On the help page, a content entry that links to another entry for its image can break the page. If the entry already has its own "nolang_" image, the link is still followed and the page tries to add that same image key a second time. The entry's own image should be kept, and the linked image should only fill in when the entry has none.

In the block that resolves linked help content, `contentDictionary` is checked twice in the same way. For text, the code adds `HELP_ITEM_LINK_POSTFIX_TEXT` only when that key is missing and a `HELP_ITEM_LINK + "_" + HELP_ITEM_LINK_POSTFIX_TEXT` link is present. The image branch is different. It tests for the plain `HELP_ITEM_LINK_POSTFIX_IMAGE` key but then adds `"nolang_" + HELP_ITEM_LINK_POSTFIX_IMAGE`, copied from the linked entry's own `"nolang_"` image. The guard and the write use different keys, so an entry that already carries a `nolang_` image and also has an image link passes the guard. It then gets a second `Add` for the same key, which an `IDictionary` most likely rejects with an exception.

The fix is to have the guard test the same key it writes. I'm not renaming the stored key to the plain postfix, because the value is read from the linked entry under the `nolang_` name, and `JsonToObject` probably expects that name too. The text branch already pairs the right keys, so it needs no change. Edge cases: an entry with both its own nolang image and a link should keep its own image. An entry with only a link should still inherit the linked image. Those two cases are what a test should cover, and the first must run without throwing.